The settings window's constructor reads every CawContext value through the fully qualified QuadeVan.Context.CawContext path, and the same noise recurs across the WPF project. This makes the code hard to read. Shorten these references to plain type names without changing what values the settings window loads or displays.

The constructor builds mOriginalSettings as an AppSettingsViewModel. It fills ServerURL, AcceptSelfSignedCerts, AccountName and CommSerial, and each value spells out QuadeVan.Context.CawContext in full. AcceptSelfSignedCerts is true when TrustedCertInfo is non-empty or when CawContext.AcceptSelfSignedCerts is set. That expression stays the same, and only its qualifier gets shorter. The fields are then populated from mOriginalSettings exactly as before. This is a readability cleanup that matches the same shortening in MainWindow_Loaded and elsewhere in the project.

The plain CawContext name only resolves if this file can see the QuadeVan.Context namespace, probably through a using directive at the top, and I need to check that. I also need to confirm that no other CawContext type is in scope, because an ambiguity there would break the build or bind to the wrong class. There is no behaviour change to test. The check is that the project compiles and the settings window still shows the stored server URL, account name and serial.